A sheet's macro controls, the ones grouped by macro file, are kept as a separate stored list. That list has to be filled by hand and can drift from the sheet's actual form controls. Controls nested inside groups or edited later are not reliably reflected. As a result, variable grouping and variable usage checks see stale or empty data for projects built from templates. The macro control list should always match the controls actually on the sheet, including nested ones.

Today Sheet.MarcoList is a settable, serialized List<List<MarcoControl>> that starts empty and is filled separately. Meanwhile Controls, a BindableCollection<GroupModel>, holds the real design tree, where SaveControl entries carry Name, ComponentType, TextValue, BoundGlobalVar, SelectTag and MacroFilePath. Two copies of the same facts can disagree, and callers such as the variable grouper probably read only MarcoList. I will make MarcoList a computed, JsonIgnore'd view. It walks Controls recursively with a Flatten helper so that controls inside nested GroupModels count too. It takes the SaveControls, groups them by MacroFilePath and maps each one to a MarcoControl. BoundGlobalVar becomes SelectText and TextValue becomes Text.

Keeping a synced stored list would be more fragile than deriving it. Edge cases are a null Controls collection, null child groups, and controls with no MacroFilePath; the last still form their own group. Anything that still writes to MarcoList has to stop, and the tests need to build sheets through Controls. A test should check that nested controls appear and that groups split by macro path.